The archive statistics window ignores the configured document margins. It always prints with the built-in "6;6;6;6" even when a DefDocMargini setting is saved. It should use the saved margins when there are any, the way the order and invoice statistics window already does, and keep the default otherwise.

In the setup of ArchivioForm, Margini starts as "6;6;6;6". Then Cfg.ReadCfg("DefDocMargini") is called, but the result is thrown away, so SimoMarginiToMargins always gets the fixed default. PrintDoc.DefaultPageSettings.Margins therefore never follows the user's setting. StatDocForm already reads the same key into a variable and overrides the default only when the value is not empty. I want the same behaviour here: keep "6;6;6;6" when the setting is missing or blank, and otherwise pass the stored string on. A one-line conditional is enough. It reads the config twice, which is a little wasteful, but it keeps the change small. The other settings in this block stay as they are.

A test should set DefDocMargini to a non-default value and check the print document's margins. It should also set the key to empty and check that the 6;6;6;6 default still applies. The test should restore the old setting afterwards.